The data-access and web layers refer to workflow enum members by names the model's enums do not define. Examples are ActionEnum.Overtime, a review status of Acceptive or regret, a form mode of AddNew or ReadOnly-style variants, and IO statuses like OnlyTo or Success. The solution does not build as a result. Those names must resolve to the existing numeric codes, so nothing already stored or compared changes meaning. Some request lists also have no action or card type to carry at all, and they need their own distinct codes.

The model's enums define one name per code. The first enum has Unknown=0, ExitFromOrg=1 and ExitFromHome=2. The review-status enum ends at Rejected=2, FinalApproved=3 and None=4. ActionEnum runs up to InOutTypeCorrection=13. The request-status enum reaches OnRevoking=21, Revoke=22 and RejectRevoke=23. The form-mode enum ends at Delete=3, ReadOnly=4 and NoDelete=5. CardTypeEnum ends at Duty=3, DutyNoReturn=4 and Leave=5. The IO enum has EnterAndExit=1, Enter=2 and Exit=3, and WFCardNoEnum includes LeaveAdditionDeduction=104, InOutTypeCorrection=105 and OverTimeByTaradod=5. The DAL and web code use other spellings and other words for these same codes: Overtime against OverTime, Readonly against ReadOnly, NeedPostponed for RegisterTolerance, Acceptive for Approved. Every such reference is a compile error today.

I could rename every caller to the single canonical name. The callers are spread widely across the DAL and web projects, though, and the numbers are what the database and the comparisons depend on. So I am adding alias members to each enum, each assigned from the existing member (Acceptive = Approved, End = ExitFromOrg, and so on). That way no literal number is repeated and the stored values cannot drift. A static class of constants would not work, because callers write the names as enum members, in casts and in typed parameters. Each alias should point wherever the caller treats the name as meaning. Several pairings read oddly, for example Approve = Delete or List = Edit in the form-mode enum. Before I trust them I should confirm each against how its caller actually uses the value. Where the intent is unclear I should say so rather than guess.

A few names cannot honestly alias anything. Part-day leave and part-day duty lists have no matching action, so ActionEnum gets PartDayLeave = 14 and PartDayDuty = 15, just past the highest existing code of 13. CardTypeEnum similarly gets EzafeCard = 6 and ErfCard = 7, just past Leave = 5. Folding these lists into an existing code would make them indistinguishable from real leave or duty, so they need values of their own. I must check that nothing persists or validates ActionEnum or CardTypeEnum against a fixed range. I also need to check the enum that says it shares names and values with CardTypeEnum so casts keep their meaning. It probably needs the same additions, or the cast loses meaning for 6 and 7.

Aliasing has real edge cases. ToString on a value that has several names returns one of them, and which one is not specified. So any code that writes an enum name to the database, a log or a UI label could change output. Enum.GetValues and GetNames will now report the aliases too, so dropdowns bound that way could show duplicates; that needs a look. A switch statement cannot have case labels for both an alias and its target, because they are the same constant. The new limited-manager row switches on the canonical ActionEnum names only, which is fine, but other switches in the DAL need checking. Enum.Parse will now accept the alias strings, which is probably desirable. The review-status note stays true: a null ReviewStatus still maps to 0 and still has no member.

This has to build alongside the related model changes. Those give NegaMorEnum and RequestParallelStatusEnum aliases of the same kind, and they add the Request nested enums, which are built from WFCardNoEnum.LeaveAdditionDeduction and CardTypeEnum.Leave. They also add the new row classes that the DAL expects. The DAL and web projects then need a full rebuild to confirm no unresolved names remain.

Tests should check that each alias has the same numeric value as its target. They should check that 14, 15, 6 and 7 are defined and do not collide with any existing code, and that existing numeric values are unchanged. Any code that relies on an enum's string form should get a round-trip check through Parse and ToString on aliased values.